The main scanner form's code carries leftover clutter that makes it harder to read and produces compiler noise. There is a field for an About window that is never used, and a boolean first-run flag that nothing reads. In the packet-handling branches, zero is assigned through redundant casts. I want this cleaned up so the form builds with fewer warnings and reads more plainly, with no change at all to runtime behaviour.

The form class declares pAboutWMS, of type Boundary.DORREVIK.AboutUS, next to the keyboard-control field, and also declares a bool isFirst initialised to true. I believe neither field is used anywhere else in the class, which is why the compiler probably flags them as unused or assigned but never read. Before I delete them I still need to search the whole class, including any partial designer file, for references. If one turns up, deleting the field would break the build rather than quietly change behaviour, so a clean compile is the real check.

In the data-receiving code the values are reset by assigning literals through casts: nflag = (byte)0 and nSerial = (uint)0, the nSerial reset appearing in several branches, among them the command-processing case 3 and the multi-packet query case 4. Because a constant 0 converts implicitly to both byte and uint, the casts add nothing. Dropping them gives exactly the same values and types. I am keeping the resets themselves, and the clearing of nChanel, n and sRecNo, just as they are, because later code depends on those starting values.

I am choosing not to restructure the reset logic into a helper. That would make a cleanup into a behavioural change in code that parses device packets, and that carries more risk. A test only needs to confirm that the project compiles and that processing a command packet and a multi-packet query gives the same responses as before. Ideally the unused-field warnings for this form should be gone too.